Two editor test classes each keep their own identical private helpers for running a menu item or clicking a control and then advancing one editor frame. Any other editor test that wants these has to copy them again. The helpers should live in one shared place that every engine test can use.

Today `EditorToolsTests` and the dashboard settings test class each define a private static `Menu(path)` and `ClickFrame(label)`. `Menu` asserts that `EditorApplication.ExecuteMenuItem` returns true, so the menu item must exist, and then calls `EditorHost.Frame()`. `ClickFrame` calls `EditorHost.Click` and then `EditorHost.Frame()`. The `EngineTest` base class already holds shared helpers such as `Until` and `Done`, so I'll move both methods there as protected static and delete the two copies. Call sites in the subclasses stay the same.

I'm keeping the name `Menu` rather than renaming it, so those call sites don't change. The cost is that in every subclass the inherited member `Menu` now shadows the `UnityEditor.Menu` type. That breaks existing `Menu.GetChecked(...)` calls, for example in the asset bundle simulation test and the joystick input manager test. Those calls need to be written as `UnityEditor.Menu.GetChecked`. I still need to search the rest of the test suite for any other bare `Menu.` uses. The existing tests should keep passing, because the helper bodies stay the same.